The installer test for the generated OBS scene collection checks the order of the start, chat, game, BRB, end and offline scenes, but nothing confirms a main-screen scene is present. A missing main screen would go unnoticed, so the test should require it.

The test takes the names from `col["scene_order"]` into a list. It asserts that the first three are `Installer.S_START`, `Installer.S_CHAT` and `Installer.S_GAME`, and that `S_BRB` comes before `S_END`, which comes before `S_OFF`. After that it checks the current scene and the global.ini entries. Nothing covers the main-screen scene, so if the installer stopped writing it, every assertion would still pass.

I'll add an assertion that some name in `order` ends with "Main Screen". I'm matching on the suffix rather than comparing to a constant because I haven't confirmed that the installer exposes a constant for that scene name. The full name probably has a prefix, and a suffix match still works if that prefix changes. I'm only checking that the scene is present, not where it sits, because I don't know its intended position in the order. No installer code needs to change; this only tightens the test.